When a project has only the encrypted DB file under DATA, the server decrypts it on the first attempt but loads no tags, so the tag list stays empty until a second load. It should decrypt and load in one pass, so projects left that way by older editors work at startup.

Right now initDBList checks whether the plain dml file at strDMLpath exists. If it is missing, it builds secureDMLpath under DATA and decrypts it to the plain path with FileSecurity.decryptFile. The version check and list loading sit in the else branch, so they run only when the plain file was already there. After decrypting, ret stays false and the list stays empty, and the existing comment even says a second call is needed. Anything that calls initDBList once at startup therefore ends up with no tags.

The simplest fix is to drop the else and test File.Exists(strDMLpath) again after the decrypt step, so the same header check and loading code handles both paths. The re-check also covers the cases where neither copy exists or the decrypt writes nothing: nothing is loaded and ret stays false. I am not restructuring the rest of the method. The summary comment needs updating too. A test should delete the plain dml, write only the encrypted DATA copy, launch once, and check that its tags (TANK.LEVEL, PUMP) resolve right away.